Staff candidates never accept an offer. Even an opening offer that covers most of what a candidate demands is met with a rejection and no counter proposal, so clubs cannot hire coworkers through negotiation. An offer reaching at least half of the candidate's ideal sum should be accepted.

The staff negotiation computes percentageGotOfIdeal as a ratio of the current sum to the ideal sum and caps it at 1. The acceptance check then compares that ratio against 50, with a comment saying this mirrors the coach negotiation. A value capped at 1 can never reach 50, so proposalWasAccepted is never set and SaveNegotiationValues never runs on that path. The fix is to compare against 0.5, which matches the stated intent of half the ideal sum. I could instead scale the ratio by 100, but that risks other uses of the value. The coach negotiation probably has the same mismatch, and that still needs a look.

The test walks a new game to a staff candidate and opens renegotiation, where the opening offer is most of his demand. Looking only at the output after the click on RenegotiateBtn, it checks that "KI Accepted Proposal" appears and "KI did not accept Proposal" does not.